The shared AttractUserInput instance is reached under several different names across the codebase: instance, roa, attractResourceObj, AUI. That makes it hard to tell they are one object and hard to search for its users. Every caller, including MenuEnemyInfoView, should reach it through one consistent name.

In MenuEnemyInfoView, both CreateComponent and the setup that builds _obj_mdl reach the shared object through AttractInput.AttractUserInput.instance. They call CreateObjectFromTable with CanvasData.ID.P_BATTLE_INFO and P_BTL_ICON_MDL. Other callers use roa, attractResourceObj or AUI for what is probably the same static. I am settling on Singleton as the one accessor, because it says what the thing is. The other names are unclear. I won't keep the old names as aliases, since that would bring back the same confusion.

Here I only swap the accessor. The arguments and the SetActive, AddComponent and SetupManager steps that follow stay as they are. The same rename has to happen in every file that uses any of the old names. Once they are all gone, a compile will catch any missed reference. The test should check that these views still create their panels through the shared object, the same way they do now.